Validation of customs office codes wrongly rejects valid 5- and 8-digit codes, and commodity codes longer than two digits fail the same way. Only whole values of exactly 2, 5 or 8 digits should pass (2, 4, 6 or 8–10 for commodity codes), so correct documents stop failing validation.

The `CustomsOfficeCode` property carries a `RegularExpression` attribute whose pattern is a bare alternation of 2, 5 or 8 digits. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to start at index 0 and cover the whole string. With an unanchored alternation the engine settles on the first branch that succeeds. For "12345" that is the two-digit branch, so the match covers only "12", the length check fails, and a valid code is rejected. Only two-digit codes reliably pass.

Wrapping the alternation in `^(?:...)$` forces backtracking into the longer branches, so 5- and 8-digit values match whole. It also makes the pattern mean the same to any consumer that does not anchor implicitly. Reordering the branches longest-first would be more fragile. The same pattern is repeated on many customs-office properties across the data-object versions, and the commodity-code pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`) has the same flaw, so all of them need the same fix. A test should accept 2-, 5- and 8-digit strings and reject 3-, 6- and 9-digit strings, non-digits, and strings with surrounding characters.